Renderers name the same GPU states in different ways. Restoring depth is spelled Enabled, ReadWrite, Opaque or LessEqual, and alpha blending is spelled Alpha or Translucent. Readers cannot tell whether these mean the same thing, so state leaks are easy to miss. Each state should have one clear name used everywhere.

The smoke sprite renderer draws its frame with BlendMode.Alpha. Afterwards it resets depth with DepthState.Enabled and resets the material. Other renderers do the same reset with DepthState.ReadWrite, DepthState.Opaque or DepthState.LessEqual, and the test-without-write state is written ReadOnly or TestNoWrite. Blend modes drift too: Alpha and Translucent, Add and Multiply, None and Opaque. Someone checking whether a pass restores the right state has to guess whether these are aliases. I'm settling on one name per state: TestAndWrite, TestOnly, AlphaBlend, Additive, Modulate and Opaque.

In this file that means two renames: AlphaBlend for the draw, and TestAndWrite for the restore. The restore is still not in a finally block. It runs after success and after the caught GraphicsDeviceException or ArgumentException, but other exception types skip it, and that behaviour stays as it is. Particle2DRenderer's flag mapping, the texture address mode and the HUD and font callers move to the new names as well. The old enum members should probably go, so nothing keeps using them. A test should pin down that each pass ends in TestAndWrite.